In FireRing, the local that holds the spawned death-timer object is called timerRing. That reads as if it were a ring, which it is not, and it is easy to confuse with the fire ring itself. The name should say what the object is, so the Start logic reads clearly.

In Start, FireRing instantiates BreakoutGame.SP.deathTimer at the origin with no rotation. It then calls DeathTimer.DestroyMe on that instance, passing the ring's own gameObject and timeBeforeDeath + 1f. The local holding the instance is named timerRing. In a class that is itself a ring, a reader can easily take that name to mean another ring object. I am renaming the local to deathTimer so it matches the prefab field it comes from and the component it is used for. Nothing else in the method changes: not the extra second, not the iTween ScaleTo call, not the easing.

The same copied snippet with the same misleading name sits in ExplosionParticles, so I am renaming it there too for consistency. This belongs to a wider pass that swaps vague local names for descriptive ones across scripts such as Portals and Paddle. The rename is purely local, so behaviour is unchanged. No new test is needed beyond checking that it compiles and that rings are still destroyed after timeBeforeDeath + 1 seconds.